The Mac library window is missing several of the shared pieces its other parts depend on, so it doesn't come together.

The columns chosen in settings should appear in the heading and in every row, including saved-playlist rows. The playlist panel needs a menu to switch its optional columns on and off, and the menu should stay open while doing so. A menu choice should be dropped if the window was hidden while the menu was open. Selected songs should be playable or queueable. An open remote playlist should list its songs. After a song action, a short notice should appear under the open playlist for four seconds.

The other parts of the LibraryWindow partial class already lean on helpers that nothing defines yet. Playlist menu handlers guard every action with CloseWithMenuOpen. The remote playlist view expects rows built from a RemoteList, and settings changes need a way to push the chosen columns into the heading and the rows. I'm putting these small shared pieces into the part that already holds the row template and heading builders, and adding the Lucent.Streaming import for the remote list type. TrackRowTemplate moves from internal to public, probably because something outside the assembly, or a public member, now refers to it. I still need to check who needs it.

For columns, I copy the settings' LibraryColumnsShown into LibraryColumns.Shown with ToList, so later edits to the settings list don't alias the live list. Then I refresh the headings and tell each item in both _library.Items and _savedPlaylistItems that its columns changed. Leaving out the saved-playlist rows would leave them stale. For the playlist column menu, each choosable column gets a checkbox item with StaysOpenOnClick, so several columns can be toggled in one go. After TogglePlaylistColumn runs, I reread IsChecked from PlaylistColumnsShown instead of flipping it, so the mark always matches what the settings actually hold. UpdateColumnHeadings, TogglePlaylistColumn, ToRemoteEntry and the _remoteSongNotice field live elsewhere and need a look to confirm their signatures.

CloseWithMenuOpen is just the negation of IsVisible. Play and queue map songs through ToTrack into a list, because the player's queue calls take a concrete list, as the other call sites now do with ToList. Play replaces the queue and starts at index 0. PlaylistEntries returns an empty list for a null playlist and otherwise pairs each track with its position.

The notice is an async void method that bumps a counter, shows RemotePlaylistNote, waits four seconds, and hides the note only if its token is still the latest. Without the token, an earlier notice's timer would cut a newer one short. A test should pin down the following:
- Two notices in quick succession keep the second visible for its full four seconds.
- A null list yields no entries, and entry indices follow track order.
- Column changes reach both library and saved-playlist rows.
- A toggle's check mark reflects the settings after the click.